Several things go wrong in the main-module bootloader update screen. The "auto reboot after update" checkbox is ignored when an update starts from a chosen file or from the most recent bundle. Cancel cannot be used while the MAIN module is being flashed. A failed MAIN step can still end with the "Update finished, please cycle mains power" message. A bundle with no MAIN step for this unit updates nothing but is not reported as a failure. The result shown to the user should match what actually happened.

Both entry points, the file-dialog path and bStartMostRecentUpdate_Click, call AutoUpdate with only a file name. The state of cbAutoRebootAfterUpdate never reaches the update, so I will pass cbAutoRebootAfterUpdate.Checked from both callers. AutoUpdate's signature already takes that parameter. Reading the checkbox at the call site keeps AutoUpdate independent of the UI, and it lets the no-MAIN path force autoreboot off locally.

In the MAIN branch, bCancelUpdate stays disabled while _Owner.BundleUpdate runs, so a MAIN-only recovery cannot be cancelled. I will enable it right before the call. Within this method, UpdateSuccess is set to true when BundleUpdate returns false, so it behaves as a failure flag despite its name. The trailing else shows the "Please cycle mains power" completion message without checking it. I will narrow that branch to UpdateSuccess == false, so that a cancelled or failed MAIN step no longer looks like a completed one.

When the bundle has no MAIN step, the outer if is skipped entirely and nothing reports a problem. I will add an else branch that sets LastUpdateResult to CCMD_WRONG_FILE_TYPE, sets the failure flag, and turns autoreboot off. That way the normal failure reporting and button re-enabling run. Whether that reporting really re-enables bSelectFile still needs a look in the code that follows.

A test should pin down four things. A bundle without a MAIN step ends in "Update failed" with bSelectFile enabled again. A cancelled MAIN-only update shows "Update failed", never "Main module update success", and logs the user cancel. With auto reboot unchecked, a MAIN update verifies and leaves the controls usable.